The console tests for the backup wizard and the restore wizard each carry their own copies of the same steps: selecting the registered instance once it has been read, pressing Next from a named page, checking that the wizard is still on a page once any dialogs have closed, and checking and closing a message box. The restore copies have already drifted from the backup ones. One shared version of these steps should serve both wizards, so that a fix reaches both suites and new wizard tests stay short. Behaviour of the wizards themselves must not change.

Today the backup wizard tests keep their helpers private and tied to one wizard type. NextFrom and StaysOn open a BackupWizard, CurrentPage takes a BackupWizard, and the step that waits for the instance to be read inline inside OpenWizard. The restore wizard tests need the same behaviour. They call their own SelectInstance, NextFrom and CurrentPage, and they spell out the message box handling and the "stays on Target" check by hand. That is the duplication I want to remove. None of these helpers uses anything specific to the backup wizard except the type it opens.

My plan is to make the helpers generic over WizardDialog rather than copy them again with RestoreWizard swapped in. NextFrom<T> and StaysOn<T> constrain T to WizardDialog and open it through FormScript.Open<T>. CurrentPage can simply take a WizardDialog, since it only reads Pages and picks the single visible one. I still need to confirm that Pages lives on WizardDialog and not on each wizard, and that WizardDialog meets whatever constraint FormScript.Open has. The helpers become internal, not public. The restore tests are in the same namespace and probably the same assembly, so nothing outside the test project needs them. The instance step moves into SelectInstance, which OpenWizard then builds on. The restore import test calls BackupWizardTests.SelectInstance instead of keeping its own copy.

Checking and dismissing a message box is generic enough to belong in FormScript rather than in either test class. It becomes a single call: wait for the box with the given caption, assert it contains the text, click OK, and return whether it was handled. That fits the step delegate shape, and "Next without a database" and the restore "already exists" case both shrink to one line. FormScript is not an xunit test class, so it refers to Xunit.Assert in full.

There is one behavioural difference to watch. The restore "stays on Target" step only waited until the message box with the wizard's caption was gone. StaysOn waits until no visible modal form other than the wizard is open, which is a broader condition. It should hold for the restore case once the box is acknowledged, but I'll check that the restore tests now use StaysOn<RestoreWizard> and don't stall on some other dialog. Another case: if the wizard has already closed, Open<T> returns null. StaysOn would then compare forms against a null wizard, so CurrentPage must not run before the wizard exists. The existing step order already guarantees that.

On the product side, the restore summary page carries layout and notification text that a backup summary needs too. I'll lift the title, instructions, read-only summary box, refresh-on-enter, and the "Notifications to" / "Notifications: none" writer into an abstract base page. RestoreWizardSummaryPage then only builds its own text. The restore tests can then share a Summary step chain that presses Finish or Cancel and checks the expected lines. The wording must stay exactly as it was, because those tests assert on it.

For verification, the existing backup wizard tests must still pass unchanged in meaning. That covers the full path through options, notifications and summary, the failed access test staying on Locations, and the missing-database message staying on Databases. The restore tests should run through the shared helpers and still find "Restored as:", the point-in-time text, and the "already exists" message. I also want to compile-check that every former private caller now reaches the internal generic versions.